When a property is deserialized as a nested Lua table, the table name should come from the exact attribute the dispatcher already matched on that property. Today it is looked up again, which can disagree with the matched attribute or fail, so nested settings may load wrongly.

The dispatcher already casts `luaElementAttribute` to `DeserializeLuaTableAttribute` and calls `Deserializer(prop, data)` when that works. But `Deserializer` ignores that object and calls `prop.GetCustomAttribute<DeserializeLuaTableAttribute>()` again to get `tableAttri.Name` for `Lua.Enter`. That second lookup may not return the same attribute. If the property has more than one matching attribute, `GetCustomAttribute` throws an ambiguity error. If the dispatcher got its attribute in a way that reflection on the property does not repeat, the lookup may return null, and then `tableAttri.Name` throws. It is also redundant reflection work.

The simplest fix is to pass the attribute the dispatcher already holds into `Deserializer` and drop the second lookup. That keeps one source of truth for the table name. The array branch and other helpers probably follow the same pattern and still need a look. A test should check that a property marked as a table attribute calls `Lua.Enter` with that attribute's `Name`. It should also check that an unknown or missing table still takes the existing `Lua.Leave` path.